The image tools form has a "keep proportions" checkbox, checked by default, that makes Resize compute each picture's target size from its middle thumbnail. Users should instead get pictures resized to exactly the width and height they enter, and the checkbox should go.

Today btnResize_Click passes Apply a lambda that, for every member, reads numWidth and numHeight. When chbKeepProportions is checked, it calls RetreiveThumb for the "MiddleThumb" of the current version. It then scales that thumbnail by the smaller of the two width/height ratios, truncates to int, clamps each side to at least 1 and hands the result to ResizeImage. So with the default setting, the output size is not what was typed. It depends on a thumbnail's dimensions, which probably carry their own rounding, and it costs an extra thumbnail retrieval per picture.

I'll drop the proportional branch entirely rather than keep it as an option. I'll build the Size once from the two NumericUpDown values before calling Apply and capture it in the lambda, so every member gets the same size read at click time. The controls' minimum of 1 keeps both sides non-zero. The designer code also loses chbKeepProportions: its construction, its resource application, its Controls.Add and its field. Any leftover chbKeepProportions entries in the form's resources still need a look. A test should check that each selected member is resized to exactly numWidth × numHeight and that no thumbnail is fetched.